The skill-tree panel code is harder to read than it should be. Results of Instantiate are cast to GameObject even though the prefab field already returns that type. The skill-share calculation in value_percet names its parameter "variable" when it is really a skill type id. A stray extra semicolon trails one of the icon assignments. The same kind of cleanup is going on across other UI panels with vague locals and redundant casts. This file should get the same treatment. Behaviour must not change, and the file should read clearly to whoever maintains the skill UI next.

In panel_skilltree, the list-building code instantiates item_type into the grid under Panel/mask/list in two places. One is the loop over list2. The other is the fallback that adds type 0 when list2 is empty. Both wrap the call in an explicit (GameObject) cast. value_percet takes an int named variable. It uses it to ask ReadXml.GetIDList for skills whose "type" matches, then counts learned skills whose kvp.Value.type equals it. Further down, the info refresh sets the Image sprite with a line that ends in two semicolons.

None of this is a bug. The cast is redundant only if item_type is declared as GameObject. If so, the generic Instantiate overload returns GameObject directly and the cast adds nothing but noise. I should confirm the field's declared type before dropping it. If it were typed as Object, removing the cast would stop compiling rather than change behaviour, so the compiler would catch it. facereward_manager, tidied in the same pass, already drops the same cast on its Instantiate calls, so this matches.

For value_percet, the parameter should be called type. The doc comment already describes it as the share of learned skills in a type. Calling sites pass a type id. Neighbouring methods such as the info refresh already take an int called type and call ReadXml.GetData("skill_type", type). Renaming a parameter does not affect positional callers. Callers using named arguments would break, so I should search for "variable:" to be sure, though in Unity UI code that is unlikely. Inside the method, no local or field called type should be shadowed. The method refers to kvp.Value.type, which is a member access on skill, so the rename is fine.

I am deliberately not doing more. The repeated transform.Find("Panel").Find("mask").Find("list").Find("grid") chain appears twice in each Instantiate call. It is begging to be cached in a local. I am also not touching the "tyep" path name, which is unclear but must match the hierarchy in the prefab, so renaming it here would break lookups. Both are separate changes with their own risk. Folding them in would make this pass harder to check as purely cosmetic.

The double semicolon is just an empty statement, so removing it is harmless. The Chinese comments and the misspelled method name value_percet stay as they are. The method is public and may be wired to UI events or called from other scripts, so renaming it would ripple outward.

There is no logic to test. What matters is that the project still compiles and the skill tree behaves identically. Opening the panel should still list one entry per type in list2, or the single type-0 entry when list2 is empty. Each entry should still show the right icon and name. The percentage should still equal learned skills of that type over skills of that type open to the player's sex. A quick manual check of the panel, plus a clean compile, covers it.